The dungeon button tests cover looking at and comparing items, but nothing checks how the player attacks an enemy. Two paths need coverage. In the first, the player right-clicks an adjacent enemy to select it, and the action button that appears should let them strike it. In the second, the radial menu is switched on in Settings, and pressing and holding on an enemy should open the ring. Dragging to a slice and releasing should land an attack and close the ring. Both are core ways to fight, and today a regression in either would go unnoticed.

The existing tests in this class drive the game through StartupTests.Press and StartupTests.Shows, clicking named buttons and reading the screen. They cover item interactions such as "Compare". No test exercises combat through the UI. So if enemy selection, the action button, or the radial selection panel stopped working, the suite would stay green. I want two behavioural tests, one per input path, that go through real clicks rather than calling combat methods directly.

For the first, I start a fresh run with DungeonTests.NewRun and put the player on tile (9, 8) next to the enemy at (8, 8). I fetch that enemy through GetEnemy. To select it I convert the tile centre, grid position plus (8.5, 8.5), to screen space with Camera.main.WorldToScreenPoint and send a button-1 click through GameHost.Click, then run a few frames. The panel should show "First strike", and pressing "Hit" should leave the goblin at 1 health and the player at 7. Fixed numbers are deliberate: they assert that exactly one exchange happened, not just that something changed. They depend on the seeded run "RBEnemy", so the seed must stay stable.

The radial path needs more setup, because the setting lives in the kingdom. I build a kingdom with KingdomTests.KingdomWithDungeons, toggle "Enabled" under Settings, then enter a dungeon. Entering requires choosing a race and a class first, so the test clicks through those buttons the same way a player would. Then it walks into the tutorial dungeon and dismisses any "Tap to continue" prompts in a loop, since their count is not something I want to hardcode. Pressing on the goo, the enemy at (1, 5), must be a real press-and-hold. So I set the mouse position first, run a frame, hold button 0, and check that RadialSelectionPanel.Instance.IsOpen is true while the goo's health is still 6. That check matters: it proves the press alone opens the ring and does not attack.

Next I drag to a point about 2.4 units above the centre, where the upward slice should sit, and release. After a few frames the panel should be closed and the goo's health below 6. I use a strict "less than" here because the damage roll in that dungeon is not something I want the test to depend on. The one fragile edge is the slice position, which is tied to the ring's layout. If the radius or the slice order changes, this offset has to change with it.